The GPS receiver cannot be reached when the configured port is a device path, such as a serial device or pty on Mono/Linux, because the name gets uppercased. Latitude sign handling should also work with the serial GPS library's direction type, so southern positions stay correct.

Today ConnectToSerialPort takes GenLib.Config.Vars.GPSCom and calls ToUpper before logging it and handing it on. That is harmless for Windows names like "com3", which are case-insensitive. A path such as "/dev/ttyUSB0" becomes "/DEV/TTYUSB0", which probably does not exist on a case-sensitive filesystem. The GPS reader opens a pty as well as a real port under Mono, so the configured string should reach it untouched. I drop the ToUpper rather than special-casing paths, since nothing in the connect path needs the uppercase form. The log line then shows exactly what was configured.

In the fix handler, latitude is compared against LatitudeDirection.North, while longitude already uses CardinalDirection.East. The library's position type probably now reports both hemispheres as CardinalDirection, so I compare latitude against CardinalDirection.North. The rule stays the same: anything that is not North or East is negated. Tests should pin down three things. A lowercase device path must pass through unchanged. South latitudes and West longitudes must come out negative. North and East must stay positive.